The level-three game page already has tests for how rocks appear and are cleared. Everything after that is untested: the time-up flow with its bonus-clock offer, the results screen, pausing, help, and the back key. These paths write the saved high score, the star rating, the bonus-clock count and the level unlock. They are where a regression would quietly corrupt a player's progress or leave the timer running behind a menu. The wanted outcome is tests that pin down how these flows behave today, so that later changes to the page cannot break them unnoticed.

The existing tests for this page drive it through a simulated phone. `phone.Do` takes commands like "tap", "wait" and "back". Helpers read state back: `Open`, `Play`, `Rocks`, `ClearBoard`, `Shown`, `Text`, `Src`, `Clock`, and `TestPhone.Read` and `TestPhone.Save` against `store`. I reuse these helpers and add no new infrastructure. The tests cover rock spawning and the board count, but nothing past the moment the clock runs out. That end-of-game flow matters most because it writes persistent files.

The first test plays to a score of 30 and then waits out the clock. It checks that `grdAddTimeHD` appears and that tapping `imgAddTime` takes a clock. I expect `usertime.sys` to become "2", which implies a starting value of 3 that I still need to confirm in the page's defaults. The timer text should reset to "5.00". After those bonus seconds run out, the offer must not come back and `grdLevelComplete` should show. After a short wait the results should show the score "30". Two star checks follow. The second star is lit because 30 reaches the second threshold, and the third stays at "nensao.png" because, per my note, the third threshold is 50. I take these thresholds from the page's `ansao3` table, as the comment says, and should check them there. Next come the saved files: `highscorelevel3.sys`, `Scorelevel3.sys` and `AchievementsLV3Item12.sys` should all be "30". The star total text should read "12/25" and the submit panel should show. Cancelling the submit should unlock the next level. That grants one clock back up to "3" and slides `imgNewLevelUnLock` into view, which I detect as a left margin greater than -400. Back then returns to `Page1`.

The second test covers the edge case where no clocks are left. I seed `usertime.sys` with "0", score one rock, and let time run out. Tapping `imgAddTime` should produce the message "You no longer bonus time to use!". `imgNoAddTime` should go straight to the results, with a score of "1" and the first star unlit. This pins down that a zero balance shows the message and still leads to the results.

The third test is about the clock being held. Pausing hides `grdNum` and freezes `Clock()` across a wait, and resuming shows the rocks again and lets the clock fall. Help hides the rocks the same way, and back from help returns to the game rather than leaving the page. Back during play opens the pause menu and freezes the clock, and a second back resumes it. Finally, `imgMenuPause3` exits to `Page1` with `grdLevel` showing. The risk here is the timer running behind an overlay, or the rocks staying hidden after resume, so I compare clock values directly rather than only checking what is visible.

The fourth test plays at least 85 rocks in one game. It checks that the in-game unlock text reads "Ribbit Warrior". It then declines the bonus and checks that the results show the LV3 Item3 achievement image. The 90-second wait is generous so the test does not depend on how much time `Play` left.

No production code changes. If any of these assertions fails against the current page, I treat that as a finding to raise rather than bending the test around it. The tests should pin the persisted values, the one-time nature of the bonus offer, and the clock freezing under every overlay.